When a file's first stream for an area doesn't exist yet, MainView attaches a one-shot PropertyChanged handler that waits for processing to finish. If processing ends with no stream for that area, the handler never detaches. It lingers on the file and keeps reacting to later property changes. It should always detach once processing ends.

Right now the armed delegate watches for IsProcessingInfo to go false. When the area has a stream, it probes once through ViewModel.NotifyFileToolbarAggregates and only then removes itself. The removal sits inside the branch that found a stream. If processing finishes with no stream for that area, the handler stays subscribed to file.PropertyChanged for the file's lifetime. It keeps evaluating every later property change and holds a closure over the view. The existing comment even documents this as intended.

The fix is to move the unsubscribe out of the stream check so it runs whenever processing has ended, and to update the comment to match. I'm not re-arming for streams that might appear later; once processing is done there is nothing more to wait for. Tests should check two things. When processing ends without a stream, the handler is detached, so later PropertyChanged events never trigger NotifyFileToolbarAggregates. When a stream exists, the probe still runs exactly once.